In the schedule control, the data-binding and appointment-persistence code calls its helpers through opaque names such as a, b, h, U and V–Z. The binding fields are ajg and ajh. Nobody can tell from a call site what these do, so reviewing or debugging the binding path means guessing. Related code now refers to these members by descriptive names, so this file no longer lines up with it. The wanted outcome is that this code reads clearly in terms of data connection, value access, view reset and member names, with behaviour left exactly as it is.

Today this part of the schedule control is hard to read. OnBindingContextChanged calls a(ajg, ajh, false) before the base call, so subscribers see a refreshed binding. When appointments are written out, each custom field's value comes from a(appointment, field). When they are read back, b(row, V(), appointment.startTime) and four similar calls fill the fixed members first, then each custom field's DataMember. The field rebuild is skipped when U() is true. After loading, h(true) runs. The reserved-field check compares a field's DataMember, ignoring case, against seven names produced by V(), W(), X(), Y(), Z(), aa() and ab().

None of these names says what it means. The code that goes with this file already speaks of SetDataConnection with dataSource and dataMember, UsingDataTable, and ResetViews(true|false). The owner, filter and layout code calls schedule.ResetViews. The layout loader calls SetDataConnection(this.dataSource, this.dataMember, true). This file has to use the same vocabulary or it stops matching the members those callers rely on. So I am renaming, not adding: SetDataConnection, GetValue and SetValue for the value helpers, UsingDataTable for the guard, ResetViews for the view refresh, and StartMember, EndMember, InternalTextMember, InternalOwnerMember, InternalDescriptionMember, RecurrenceInfoMemberMember and AppointmentSettingMember for the member names. Thin wrappers around the old names would also work, but they would leave two names for every concept. That defeats the purpose.

Behaviour must not move at all. The binding refresh stays before base.OnBindingContextChanged. The five fixed values are still written in the same order: start, end, text, owner, description. Only then come the custom fields, and only those whose stored value is non-null. The reserved check keeps all seven comparisons with ignoreCase true. The load path still calls ResetViews with true, not false. The false argument is used elsewhere for text and value changes. The guard in the field rebuild keeps its negation, so fields are rebuilt only when a currency manager exists and the table path is not in use. RecurrenceInfoMemberMember is an awkward name, but it is probably what the member is called where it is declared. I use it as is rather than rename it here.

Each name has to be checked against its declaration in the rest of the project. Every renamed property must return what the letter-named method returned. For example, StartMember must stand where V() stood, and InternalDescriptionMember where Y() stood. A mismatch would compile and silently swap columns. Any other caller of the old names in files not yet touched also needs a look.

A test should round-trip appointments that carry custom fields through the layout writer and reader. It should confirm that start, end, text, owner and description land in the right columns and that custom values survive. It should also check that a field whose DataMember equals any of the seven member names, in any letter case, is still treated as reserved. Finally, changing the binding context should still rebind before handlers run.